When OpenGL cannot create the 3D view, toggling the neutral-lines display or the material-view button crashes the application. Both toggles should keep working in the 2D editor whether or not a 3D view exists, and should update the 3D view only when it is present.

Right now the neutral-lines toggle flips ShowNeutralLines, rebuilds the lines with InitNeutralLines, redraws the 2D editor and then calls glView.showUPs. The material toggle copies the button state into Settings.View3D.ViewMaterial and into the 3D material button, redraws, and then calls glView.showWorkPiece. Both handlers call glView without checking it. When OpenGL could not create the 3D view, glView is probably left null, so the 2D work completes and the final call throws. The fix is to guard each of those calls with a null check. The settings changes and the 2D redraw still run, and the 3D view just picks up the state when it exists.

The same neutral-lines handler sits in another file, and it needs the same guard and an updated comment. Other uses of glView in this class still need a look. A test should toggle both options with glView null and find no exception, the setting flipped and the 2D redraw done. A second test should check that showUPs and showWorkPiece still receive the correct state when the 3D view exists.